In the career menu, the level manager decides which level buttons can be clicked. It does this once, in Start, by toggling each Button's interactable state. Locking should not be done by this manager. It should only report the levels and how many are unlocked, so that locking is handled in one place that can react when the unlock count changes.

Right now MenuLevelManager.Start reads unlockedLevelCount from PlayerPrefs, using the VehicleList prefix. It then walks menuLevels and sets each Button's interactable to true when i <= unlockedLevelCount. That makes the first level always open. The check runs only once, at Start. If the count changes later, or if the prefix changes because a different vehicle list is picked, the buttons keep their old state. It also couples this singleton to UnityEngine.UI for a single purpose.

I'll drop the loop and the UI using, and keep Start loading the count. The class comment will describe only the levels and the unlocked count. The comparison i <= unlockedLevelCount has to survive somewhere else, probably in the per-level menu item or whatever reads this singleton. The other changes need to supply that. Anything that relied on the buttons being disabled here needs a look. A test should confirm that level 0 stays selectable with a stored count of 0, and that level i opens exactly when i <= unlockedLevelCount.